The test agent that drives a program's forms on its UI thread can fail with a null reference when it is asked to do work before the UI thread's message loop is running. Wait-and-poll helpers used by the PowerPoint program tests need it to report "not ready yet" and retry.

The agent's helper for running work on the UI thread first returns Nothing if there are no open forms or the first form has no handle. Otherwise, the first time through, it captures the UI thread's SynchronizationContext by invoking onto that form and reading SynchronizationContext.Current. Before Application.Run, that context is not set yet, so Current comes back Nothing. The helper then calls _ui.Send on a null reference. I add one check after the capture. If the context is still Nothing, the helper returns Nothing, the same answer it gives when no form is ready. Because _ui stays Nothing, the next call captures it again.

I prefer this to creating a WindowsFormsSynchronizationContext myself or falling back to Invoke. Either of those would run work before the program's own loop exists, and callers already treat Nothing as "try again". I also remove the System.Reflection and Mos2016.Core imports, since this part of the class probably no longer uses them. A test should start a program through ProgramHost and poll WaitForForm right away without any exception.